The installer source has comments with stray tracking numbers, like "1471" in the note about cleaning up services and machine keys and in the IIS authentication comment. These numbers mean nothing to readers. Remove them so the comments just describe what the code does.

Two comments in this file carry the number 1471. One sits above the cleanup of existing services and machine keys. The other sits above the line that ORs MdAuthAnonymous and MdAuthNt into authFlags for the IIS root. What the number points to is unclear, and it adds nothing a reader can act on. The comments make sense without it: "clean up any existing services and machine keys" and "Add the IIS authentication setup request". So I drop just the number and keep the rest of each sentence. The longer explanation of the flag arithmetic stays as it is.

This matches the same tidy-up in the installer's other files, which drops bug, PR, SR and version tags from comments. Only comment text changes, so nothing should behave differently and no test is needed. A build and a search for any leftover bare tracking numbers in this file are enough.